The resource load chart on the planning board never shows anything, because its model has no link back to the board that owns it. It cannot reach the board's resources, tasks or date range. The chart should be able to offer the board's resources and groups for selection and compute the daily available and booked hours from the board's own data.

Right now GantModel initialises ResourceChart with a plain auto-property initializer that creates an empty ResourceChartModel. Now that ResourceChartModel does real work, that instance never has its Model set. InitDataFromGant and CalculateData read Resources, Tasks, RsxControlMinDate and RsxControlMaxDate through Model, and they treat a null Model as having nothing to chart. I can't put `Model = this` in a field or auto-property initializer, because C# doesn't allow `this` there. Setting it in a constructor is possible, but a lazy getter keeps all the wiring next to the property.

So I'll use a backing field. The getter creates the chart on first access with Model set to this board. The setter stays public, so anything that assigns its own chart still can, but then wiring its Model is that caller's job. RelationInfo moves to the Data.Model namespace, so this file needs that using as well. A test should check that a fresh GantModel's ResourceChart.Model is the same instance, and that repeated reads return the same chart.